The parameter of ReadRegular in libR5 is named `bytes`, yet it is actually the number of 32-bit values requested. Callers and readers get the wrong idea and may pass a byte length. The name should plainly say it is a value count, matching the doc comment.

ReadRegular sends the parameter as a ushort with cmdRAM to the board. It expects a reply of exactly 4 times that many bytes and decodes that many Int32 values, so the number is a count of values, not bytes. The summary already says "Reads count live RAM values", so the parameter name is the only thing that disagrees. A caller who trusts the name and passes a byte length would request four times too many values, and the length check would then still pass on a board that answers as asked.

I'll rename it to `count` everywhere it is used: the request payload, the reply-length check, the list capacity and the loop bound. Behaviour stays the same. Callers pass the argument by position, so they still compile. Any call that names the argument `bytes:` would break, and I should search for that. A test can pin down that a reply of 4·count bytes gives count values with dataOK true, and that any other length leaves dataOK false.